The vehicle export builds its housing type cell by casting the entity's stored value to HousingTypeEntityEnum before writing the member name. The cast is redundant noise that obscures intent. Other export constructors carry similar leftover casts. The goal is cleaner mapping code with identical output.

Right now the constructor writes HousingType as the member name of the stored value, reached through an explicit cast to HousingTypeEntityEnum. The cast probably dates from when the entity property held a raw number. If entity.HousingType is already typed as that enum, the cast does nothing, and calling ToString on the property gives the same member name. That needs a quick check of the entity's property type before I rely on it. If the property is typed as the enum, dropping the cast is the simplest fix. Adding a wrapper or a display-name lookup would change the output from a member name to a translated label, and that isn't wanted here. The comment should stop mentioning the cast.

The same cleanup belongs with the ticket export's State and Criticality casts, the passenger count casts in the CO2 calculations, and the `as object` in the client's SetProperties call. For those casts I need to confirm the underlying types too.

A test should pin down the exact HousingType string for a known value, to show nothing shifts. It should also cover an out-of-range stored value, where ToString probably still yields the number if the property is an enum, the same as the cast version did.